The config keys for the comment defaults have names that do not say what they hold. StandardVorlage does not say which template it is the default for. KommentarSchrift and KommentarFarbe read like properties of a single comment, not like the stored default font and colour. Anyone reading code that loads or saves these settings can easily misread or misuse them. I want the keys renamed so each one clearly names the default it stores, with no change in behaviour for users.

This dialog reads the default template from the dictionary that LoadKommentareSettings returns. It looks the template up under ReweKommentarConfigKey.StandardVorlage and casts it with `as ReweVorlagen`, so a missing or wrong-typed value gives null. When the user asks for it, the dialog saves vorlage.Vorlage under the same key. A failure there is reported through ExceptionHandler but does not stop the dialog from returning its selection. The template default in this dialog is probably the one for the info letter. I want the key to say so, and StandardInfoBriefVorlage does. In the comment editor, KommentarSchrift and KommentarFarbe share names with the comment's own properties, for example editing.KommentarSchrift, which invites confusion. They become StandardSchrift and StandardSchriftfarbe.

I am renaming the enum members rather than adding new keys next to the old ones. Adding keys would leave two names for one setting and strand values users have already saved. Every reader and writer, both here and in the editor, must switch to the new names together, and the compiler will catch any site I miss. The risk is persistence. If the settings store writes enum names rather than numeric values, a rename would orphan saved defaults, so I still need to check how SaveKommentareSettings serialises keys. A test should pin down a save-then-load round trip for the template and for the font and colour defaults. It should also check that the existing type rules still hold: the font must be a string and the colour an int.